When the solar collector area A_c is missing or nearly zero, the error call passes a bare number 31 as its third argument. Nobody reading the call can tell what that number means. The call should name what it passes, the way the other error calls in the calculator are being cleaned up, and existing error handling must keep behaving the same.

Right now, when pHeatGenSolarComponent.fA_c is at or below 0.001 and theEvents is set, the code calls TriggerError with the object ID, the name, the literal (short)31, the key "P58_Calculator_Error_0009", the German message and true. The literal 31 says nothing on its own. The heat-pump callers that raise "P58_Calculator_Error_0010" had the same (short)31, and they now pass Event.SeverityLevel.Exception in that slot. For this solar call I am using (short)TriggerErrorIDs.P58_Calculator_Error_0009, which ties the value to the error key the call already carries.

I am keeping the cast to short, so the signature TriggerError sees does not change. The condition, the message text and the trailing true stay as they are. What I still need to check is that TriggerErrorIDs.P58_Calculator_Error_0009 really evaluates to 31. I also need to confirm the parameter is meant to take an error ID and not a severity, because the heat-pump calls now treat it as a severity. A test should pin down the value that reaches TriggerError when fA_c is 0.001 or below, and that nothing is raised when fA_c is above 0.001.